The hit direction indicator on the HUD shows the wrong side. A hit from behind never lights the lower panel, and the left panel almost never shows. Players need a true cue for where damage comes from, and the tests should cover both front and rear hits.

Today UIGameHitPanel takes Vector3.Angle between the target's world position and the hit direction. That is not a bearing in the player's frame at all. It also only yields 0 to 180, so the range that picks panelDown can never be reached. The left branch needs exactly 180, and the first condition (angle >= 315 && angle <= 180) is impossible. My fix is to turn the negated hit direction into the player's local space with InverseTransformDirection. Then I take Atan2(z, x) in degrees and wrap it into 0–360 with Mathf.Repeat. That gives 0 right, 90 ahead, 180 left, 270 behind, so the existing 45-degree bands can stay. Only the first one becomes 315–360 or 0–45. A signed-angle approach would need the bands rewritten, and this keeps them.

In the test, the existing hit from the foe in front should now assert panelUp is active. I then place the foe 4 units behind along -forward and hit again. Exactly one panel should be active, and it should be panelDown. After that I let the panels fade out before the poise checks go on.